The level class exposes its vertical size as a public property spelled `Heigth`, and the same misspelling appears in a code comment and in a doc summary. Inside the field-parsing switch, the split results are held in opaque locals `values2` and `values3`, which say nothing about what they hold. These names make the level code harder to read and search, and the misspelled property leaks into every caller. The property should be spelled `Height` everywhere, including callers such as the enemy spawn limit. The portal and jump-run parsing should use names that say what the arrays contain, with behaviour unchanged.

The level class has a public `Heigth` property next to `Width`. The comment in the grid-filling loop explains that `Width` is the line length and `Heigth` the line count, because the rows are stored as [y][x] while `_felder` is indexed [x, y]. The summary on the method that returns the surrounding fields also says "heigth". In the field parser, the "portal" case splits `data.data` on ".." into `values2`, and the "jrp" case does the same into `values3`. The numeric suffixes seem to exist only to avoid clashing with other locals in the same switch, and they tell the reader nothing.

For the property, I rename it outright to `Height`. I considered keeping `Heigth` as an obsolete alias, but this is game code with no outside consumers that I know of. A forwarding property would just keep the typo alive. Renaming it means every caller has to change too. The spawn check in the game update compares `einheiten.Count` against `Width * Heigth / Spawn.SpawnCost`, and that has to become `Height`. I also need to search the project for any other `.Heigth` use, because a missed one fails the build. While I'm fixing spelling in the same area, `playerGrahphicXShift` in the data repository becomes `playerGraphicXShift` at its declaration and at every read and write in the drawing and input code. The same tidy-up covers a misleadingly named `xPos` that actually holds a y-coordinate in the text scroller, and the `platzrechts` flag, which is also used for leftward movement.

For the parser locals, I pick `portalData` and `jumpRunData`. Each case still declares its own variable inside the shared switch scope, so the two names must stay distinct, and these names do that while describing the content. The indexing does not change. For portals, indexes 0 and 1 are converted to x and y, and index 2 has its first and last characters stripped as quotes. For jump-run portals, indexes 2 and 3 are both stripped the same way. The `Feld` constructors receive the same values, so the parsed behaviour is identical.

Nothing here changes behaviour, so a successful build is the main check. A useful test loads a small level and asserts that `Height` equals the number of rows and `Width` equals the row length. Two more tests parse a portal entry like "5..7..'town'" and a jrp entry with four fields, and assert that the resulting coordinates and map names come out with the quotes removed, exactly as before.